The job tests point the program's local data folder (XDG_DATA_HOME under Mono) at a temporary folder only when the job session first loads. A test that reaches the program's code earlier can resolve the real home folder and leave a database there, depending on run order. Every test, in any order, should use a temporary folder from the start.

Today the static constructor of JobSession sets XDG_DATA_HOME to a fresh temp folder, creates the directory for DatabaseHelper.LocalSqlLitePath(), and copies MileNoDB there. That only protects tests that touch JobSession first. Any other test that calls program code beforehand sees whatever XDG_DATA_HOME is in the real environment, and the path the program computes may then stick for the whole run. I am moving the variable into a static constructor on TestDatabases, since every test goes through that class before the program's code. JobSession then takes its seed from TestDatabases.NewLocalStore(), which runs that constructor first, and moves the copy into the local path rather than copying MileNoDB again. It still has to create the target directory before the move. Setting the variable in each test class would also work, but it is easy to miss one, and the order problem would come back.

While I am in this file, I am replacing the offline password check. It currently compares a tuple that also tests against the hash of "Secret1b". A plain equality with the hash of Password gives a clearer failure. A test should pin down that the stored OfflinePassword matches that hash and that LocalSqlLitePath() resolves under the temp folder.